Storage pool add results only give back one aggregate's autogrow information. The reply's aggregates-autogrow-list element can hold several entries, so callers lose most of them. Every affected aggregate's autogrow info should be exposed, consistently across the StoragePool830, 840 and 950 result types.

Right now AggregatesAutogrowList in the StoragePool950 result is one AggregateAutogrowInfo, and its XmlElementAttribute maps the aggregates-autogrow-list element straight onto that object. The reply probably wraps the items in aggregate-autogrow-info children under that list element. A scalar mapping like this can't show more than one aggregate, and the list may not bind as intended. The fix is to turn the field and the property into AggregateAutogrowInfo[] and swap to XmlArrayAttribute("aggregates-autogrow-list") with XmlArrayItemAttribute("aggregate-autogrow-info"). That matches how other list-valued properties such as SelectedDisks are typed as arrays.

The same type change is needed in the 830 and 840 results and in the shared DataONTAP.C.Types.StoragePool type. Any code that copies the value between them also needs a look. The field comment says the value stays null when the element is missing. I'll check that this still holds for the XmlArray mapping, since that is the part I'm least sure of. A test should deserialize a reply that has two aggregate-autogrow-info entries and expect both. It should also cover an empty list and a reply with no list element at all.